When a navigation request targets a view model nested inside another tab's controller, switching tabs fails or picks the wrong tab. The request's target is not one of the registered roots. The tab switch should select the controller that actually contains the target.

Right now, when `targetController` differs from `_activeController`, both branches (clearing the back stack or not) call `InnerSetActiveController` with `request.TargetViewModel`. That call probably expects the root view model of a registered controller. When the request points at a page deeper in another tab's stack, the target is not a registered root, so the switch cannot resolve the right tab. We already have `FindContainingRegistration`, which maps a view model to the registration that holds it. I use it once, before the branch, and only when `isSwitchingController` is true. The registration's `ViewModel` becomes the root to activate. If no registration is found, I fall back to the original target, so behavior for root-level targets stays the same.

I only change what gets passed into the tab switch. The navigation of the target controller itself still receives the original request, so the nested page still opens. Resolving the root once and sharing it keeps both branches consistent. Tests should cover navigating to a nested view model in another tab, with and without `ClearBackStack`, and check that the containing tab becomes active. A root-level target should behave as before.